The progress or slider fill is drawn at the wrong width when Min is not zero. Today the filled portion is computed from Value divided by Max, so a range such as 50 to 150 shows a bar that is too long or too short. The fill should show where Value sits between Min and Max, so bars with a non-zero minimum read correctly.

Right now the fill is only drawn when Value is greater than Min. Both the source rectangle taken from imgFull and the destination rectangle are sized by Value/Max times the full width, plus 0.5, then truncated to int. With Min 0 that is correct. With any other Min it is wrong: at Value just above Min the bar starts well past zero instead of near empty. The fix is to use the share of the span, (Value − Min)/(Max − Min), in both rectangles so that they stay in step. I will scale both from the same ratio and not clamp only one side, because a source/destination mismatch would make AlphaBlt stretch the image.

The worked example in the comment (30 of 0..100 on 160 px gives 48) still holds and should be reworded to speak of the span. Max equal to Min would divide by zero. The Value > Min guard probably keeps that from happening unless Value also exceeds Max, and this still needs a look. Value above Max would make the fill wider than the image, as it can today. A test should pin Min 0 against the old result and also a non-zero Min, for example 50..150 with Value 100 on a 160-px image giving 80 px.